The XML doc comment on the setup request reply reader in the SSPDevice code has an awkward line break: a line ends after "A" and the validator layout continues on the next line. The summary should be reflowed so it reads cleanly in source and in generated docs.

The summary describes how the setup request reply fills in the firmware issue, country, value multiplier, channel count, channel values and countries. It then lists the field order for a validator and for a SMART Hopper. Partway through, one line stops after "and country. A", and the sentence about the validator reply only begins on the next line. This reads like leftover editing. The content is correct, so only the layout needs fixing.

I'm only reflowing three lines into two. The text moves so "A validator replies: unit type, firmware (4), country (3)," sits on the first line, and the next line runs from the value multiplier through to the real value. I'm keeping every word, byte count and ordering note exactly as written, including "most significant first" and the protocol 6 conditions. The lines that follow stay as they are. Re-wrapping the whole block would be tidier but would cause needless churn. This is a comment-only change, so behaviour is unchanged and nothing else in the file needs touching. No test is needed.